The protocol enums PersonalCarriageStatus, CodeEnum, PhotoChangeResultEnum and PhotoEnum now use new member names, such as PCS_IDLE, RET_CODE_SUCCESS, CHECK_SUCCESS and CHECKED. This serializer file still refers to the old names, so the protocol assembly no longer builds. The hand-written Write and Read routines need to use the current names. The numbers sent on the wire must not change: every position that encoded 0, 1, 2 and so on before must encode the same number afterwards. Otherwise clients and servers that already exchange these messages would misread each other.

This file serializes four enums and two response messages, PhoneAuthBindResponse and PhoneAuthSendSmsCodeResponse, by hand. Every routine names enum members explicitly. The Write methods switch on the member and emit a fixed literal. PersonalCarriageStatus uses 0 to 2, CodeEnum uses 0 to 7, and PhotoChangeResultEnum and PhotoEnum use 1 to 3. The Read methods map the numbers back. Any unlisted value in either direction reaches ThrowEnumException. The member names these switches use, such as PERSON_CARRIAGE_NONE, CODE_SUCCESS, PHOTO_CHANGE_SUCCESS and VIP_PHOTO, no longer match the enum definitions, which is why the build breaks.

The fix is a rename at every reference, keyed on wire number rather than on the meaning of the old name. Position 0 of PersonalCarriageStatus becomes PCS_IDLE, 1 becomes PCS_MARCH and 2 becomes PCS_REWARD. CodeEnum runs from RET_CODE_SUCCESS at 0 through RET_CODE_NO_PRIVILEGE, RET_CODE_PARAMETER_ERROR, RET_CODE_SYS_ERROR, RET_CODE_NEWEST, RET_CODE_ALREADY_GET_PRIZE and RET_CODE_UNLIGIBLE to RET_CODE_NO_MONEY at 7. PhotoChangeResultEnum maps 1, 2 and 3 to CHECK_REVIEW_REJECT, CHECK_SUCCESS and CHECK_ERROR. PhotoEnum maps them to CHECKED, UNCHECKED and DEFAULT. Some pairs read oddly. For example, the old SUCCESS name sat at 1 while CHECK_SUCCESS sits at 2. I still follow the numbers, because they are what the other side of the connection sees. Remapping by meaning would silently change the protocol.

The alternative the code suggests is to stop hard-coding literals and write the cast value (int)member, as the CodeEnum Read switch already does in its case labels. I do not take that route here. The fixed literals are deliberate and documented in nearby comments: they keep the wire format stable if the enum is reordered, and they reject unknown values instead of passing raw numbers through. Changing that policy would be a separate decision.

CodeEnum needs extra care. Its Write uses literals 0 to 7, while its Read uses (int)CodeEnum.X as case labels. The comment already warns that the two agree only while the members keep the values 0 to 7 in this order. I need to check the new CodeEnum definition to confirm that RET_CODE_SUCCESS through RET_CODE_NO_MONEY really carry 0 to 7 in that sequence. If two members shared a value, the Read switch would not compile. If values were shifted, a round trip would return a different code. The default local nval_code_ in both Read methods also switches to RET_CODE_SUCCESS. That keeps the starting value the message holds when field 1 is absent.

Other serializers reference the same enums and need the same treatment, along with related enums such as LordLoveStateEnum and PeerageType. Some of them skip writing a field when it equals the default member. For PhotoEnum that member is now CHECKED, wire 1; for PersonalCarriageStatus it is PCS_IDLE, wire 0. Those skip checks must name the member at the same wire number as before, or the set of omitted fields changes. The rest of the project, probably game logic comparing against these names, also still needs a look.

A test should round-trip every member of each of the four enums through Write and Read and check the exact integer written. That includes all eight CodeEnum values inside both response messages. It should also feed an out-of-range number to each Read and expect ThrowEnumException. A separate assertion that each CodeEnum member's underlying value equals its wire literal would catch a later reorder of the enum.